Several share actions in the ShareSDKManager misbehave. Two of them point at a lowercase "wheel_" image while the skin share uses "Wheel_", so on Android they probably attach a file that does not exist. Share text is only checked against an empty string, so a missing localization key can still open the share panel with no caption. Each money share also leaves its screenshot texture in memory. All share paths should attach the right image, skip sharing when there is no text, and free the screenshot.

Each share method gets its caption from SimpleLocalization.Instance.GetText and opens ssdk.ShowPlatformList only when the text is not string.Empty. I should confirm what GetText returns for an unknown key. If it can return null, the current check lets null through to GetContent and the share panel. Using string.IsNullOrEmpty handles both cases, and the rest of each method stays as it is. I am not adding a fallback caption, because sharing with no text is worse than not sharing.

The skin share builds its path as "/sdcard/DCIM/SuperCrush/Share/Wheel_" plus GM.Instance.Currentlevel plus ".jpg". The two share methods after it use "wheel_" in lowercase. Android's file system is case-sensitive, so these probably miss the file. I still need to check which name the code that writes these images uses. I expect it is "Wheel_", matching the skin share, so I align the two outliers to it rather than change the writer. Moving the path into one shared helper would be tidier, but it is a larger change than the fix needs.

In the money share, the Texture2D screenShot is encoded and written to destin + "/ScreenShot.jpg", then never released. Textures created at runtime stay in native memory until they are destroyed. Once File.WriteAllBytes has run, the encoded bytes are all that is needed, so I can call Destroy(screenShot) at that point. A test should cover three things: a missing key opens no share panel, each share resolves to the "Wheel_" path, and repeated money shares do not increase the number of live textures.